The frame-rate statistics methods in the FPS component (AverageFPS, PeakFrameTime, and the slow-frame counter) use opaque local names like num, num1 and num2. That makes it hard to tell at a glance what is being summed, counted or compared. The locals should have names that say what they hold, so the code is easier to review and maintain. Behavior must not change.

Today AverageFPS adds up each entry of _shortFrameTimeAccumulation into num1 and counts the entries in num2, then returns num2 / num1. PeakFrameTime keeps the largest value in _frameTimeAccumulation in num. The slow-frame method sets num1 to 1 / _frameRateThreshold and counts in num2 how many frame times are strictly greater than it. None of these names tell the reader which value is a time, which is a count, or what the threshold means. I'll rename them to totalTime and frameCount, peak, and thresholdTime and slowFrames. These describe the roles. Shorter names like sum or n would say less.

This is only a rename. I keep the logic exactly as it is: the double casts, the inclusive <= comparisons in the ternaries, and the float division. So the existing edge cases still behave the same. An empty short buffer still gives 0/0 in AverageFPS. A threshold of 0 still makes the limit non-finite, as the comment says. The names are local, so no callers need to change. A test should check that the return values are unchanged for a known buffer. That covers an empty buffer, a frame time exactly equal to the threshold time (it should not count as slow), and a zero threshold.